Centring the map on a point does not work when a tool sends the drag as an ordinary postback instead of a callback. The request carries the same map-drag arguments (event target, "MapDragImage", coordinates, map index, pan mode), but the map inside the frame stays where it was. Separately, the page layout's converter between image pixels and page coordinates gives wrong or empty results, so a point does not survive a round trip. Both paths should behave exactly like the callback and the layout's own page-point conversion.

The event dispatch in the layout control checks eventArgument against mixed-case names such as "MapDragImage", "MapPoint" and "Polygon", both in the guard that reads mapIndex and in the switch. My guess is that the argument reaching this code has already been lowercased, so none of these names ever match and the drag is dropped. I am switching every comparison to lower case. That only works if the incoming argument really is normalised on both the callback path and the plain postback path, and I still need to confirm that before relying on it.

The converter is broken in both directions. FromMapPoint creates the two LongArrays but never fills them, then reads xArray.Count, so it reads empty arrays. The reverse path calls ToMapPoints, which converts through map space rather than page space. I will call IMapServerLayout.FromPagePoints and ToPagePoints directly, using the page description's extent and the image display built from the image descriptor. That keeps the conversion on the same basis the layout uses for its own page points. While I am in the control, two smaller fixes belong with this. On first render the Extent is read from LayoutImage even when no image has been drawn yet, so that read needs a null check. Reset should release the server context before it clears host, service and the image, probably so the release still has those values to work with.

There are two tests. One sends the centring drag as a plain form post and expects the frame's middle to land on the city. The other reaches the internal converter by reflection on a real layout with a 400 by 500 image. It checks that image point (100,200) gives the same X as layout.ToPagePoint and that converting back returns (100,200).